The owner job tests no longer follow the real owner flow. They describe the calendar as a tap on the car's details page, but an owner now reaches availability through the car's Edit menu and lands on the owner calendar page. The canned server replies also use field names and shapes the app probably does not read, such as the vehicle code and the booking's vehicle. J20 and J21 should walk the real path with realistic replies. J20 should also confirm that the details request asks for the car named in the push, so these tests catch regressions again.

Today the shared `_vehicle` reply uses keys like `VehicleCode` and `ManufactureYear`. The booking details reply in J21 has a flat `BookingCode`/`VehicleCode`. J20 answers `vehicle/high_seasons`, taps "availability" right on `VehicleDetailsPage` and expects `VehicleAvailabilityPage`. That screen path is not how an owner edits a car any more. The edit command in the vehicle module navigates to the edit menu with the vehicle code and now also passes `AddVehicleMode.EditVehicle`. So J20 should tap "Edit", then "Availability", and expect `OwnerCalendarAvailabilityPage`.

I will rewrite the fixtures in the snake_case shape the services probably bind to: `vehicle_code`, `manufacture_year`, and `vehicle_summary.code` inside the booking. I am adding empty `trip_preferences`, `schedule` and `auto_care_inspection` objects, plus a `license` with `VerificationStatus = 3`. That way code reading those sections likely finds objects instead of nulls. The meaning of status 3 still needs a check against the enum. Along the edit path the menu probably asks for `vehicle/specs` and `vehicle/pricing_range`. I give specs empty `Accessories` and `FeatureGroups`, and pricing range a null body, so the run reaches the calendar without needing real data. The high seasons answer no longer belongs in J20. In J21 the accept flow now seems to load vehicle details too. I give that reply `Images.profile_image` and an empty `License`, so image or license lookups don't break.

The point of J20 is that a details page opened from a push loads the car named in the push. So I also assert that the `GET vehicle/vehicle_details` request path contains "V-9", not just that the page appears. That depends on push navigation reaching `OnNavigationFromPush`. A separate test pins down that only a navigation carrying `NavigationFromPush` goes there, while a plain navigation only hits `OnNavigation`.